Nothing checks that an ordinary player shot passing through a bullet trigger zone starts the three animators it controls. A test for this belongs in another test class, but opening a mission, closing the briefing and firing at a point are private helpers in GameplayTests and cannot be called from there.

In GameplayTests, the helpers Open(n, returning), Play() and Shoot(at) are private statics. Open sets the "user" pref and loads mission n. Play taps the briefing off and runs the engine for 1.1 seconds. Shoot points the main camera at a position and presses Fire1. A test in another class needs exactly this sequence. Copying it would mean two copies of briefing timing and fire input to keep in step. Making these three methods internal lets the other class reuse them within the test assembly without making them public. Head, Hp and Target stay private because the new test doesn't need them.

The new test builds a large trigger box high in the sky, sets anim1 through anim3 on it, shoots at it, and checks that each animator's turn_run_0 is true. For a fired bullet to raise a trigger event, the fake bullet prefab probably needs a small trigger collider of its own, so I'll add one in the prefab builder.